The Columns of a matrix row in the XML structure are held as a fixed array. Code that builds or edits a row's columns after deserialization has to reallocate the array to add or drop a cell. I want the columns to be a growable list, while the XML layout stays a Columns element wrapping one Column element per cell.

Today the row class keeps its cells in columnsField, typed as a MatrixRowColumn array, and exposes it through the Columns property. The property carries XmlArrayItemAttribute("Column", IsNullable:=False), so it serializes as a Columns wrapper holding Column items. An array cannot grow in place, so any caller that adds cells has to copy the array, and a caller that reads the row gets no Add or Remove.

I am switching both the field and the property to List(Of MatrixRowColumn), in the getter, the setter and the property type. XmlSerializer handles List(Of T) with the same XmlArrayItem attribute, so the element names should not change. The element stays a Columns wrapper with Column children. A missing Columns element probably still leaves the property Nothing, as it does with the array, though I should confirm that.

Callers are the risky part. Code that uses .Length, passes the array along, or assigns an array to Columns will no longer compile and needs a look across the project. A round-trip test should pin down that an existing XML file deserializes to the same cells in the same order and serializes back to identical XML.